The object factory has readability problems that make it hard to maintain. The square-root-of-three constant has a joke name that says nothing about its value. Some positions are written as bare numbers: the x coordinate a drifting platform jumps to on the vertical level, and the right side bar's x offset of 840. The same numbers also appear in other files. Variables in the third ending scene are named for trees, but they hold the clouds backdrop and the castle scenery. I want these names and numbers to say what they mean, and gameplay and layout must stay exactly the same.

In the object factory, `RADICAL_EDWARD` holds 1.73205080757f, which is √3. It is used as the upward component of the boss flame projectiles' launch vector in both branches of the `PositionX > 200` check. The name gives a reader no clue why that number is there, so I am renaming it to `SQRT_THREE`. The value stays the same, and so does every use, so the flame arcs do not change.

There are two magic numbers. One is in the platform update that flips `direction.X` when `platform.PositionX < centerScreen`; it then snaps the platform to x = 400. The other is in `CreateRightSideBar`, which places the bar at (840, 0). The 840 also appears in the side bar transition code and the load screen's `rightSidePos`. The transition also uses 1280 for the screen width and -440 for the left bar's start. A bare 840 in four places is exactly how layouts drift apart. I will point all of them at named values in `Globals`: `VERTICAL_LEVEL_WIDTH` for the 400, `VERTICAL_LEVEL_RIGHT_SIDE` for the 840, and `SCREEN_WIDTH` for the 1280. For the left bar I will negate `VERTICAL_LEVEL_LEFT_SIDE` to get -440. I could have added a local constant in the factory, but that would not help the other files, which share these numbers. It also matters that each constant keeps the exact literal it replaces, 400, 840, 1280 and 440. If it does not, the platform wrap point or the side bar snap check (`PositionX < VERTICAL_LEVEL_RIGHT_SIDE`) changes without anyone noticing. I still need to confirm those values in `Globals`, or set them there.

In the ending scene, `treeBackground` loads `bkg_clouds` and `treeForeground` loads `scenery_castle`. The tree names were probably copied from an earlier ending and no longer fit. I am renaming them to `castleBackground` and `castleForeground`. The arguments to `EndingTwoBackgroundDraw` stay the same.

The related files need the same kind of cleanup. Some names there mislead about what a value means:
- `flameTrailbossMoveState` is only a frame counter for the flame trail, so it becomes `flameTrailCounter`.
- `damping` and `smallDamping` actually add strength and duration to the vibration, so they become `extraStrength` and `extraDuration`.
- `tempPos` becomes `ownerPosition`.
- `rand` in the log spawner holds an x coordinate, so it becomes `positionX`.
- `UpdateHighestJumpDistance` is called with the climb height, so the call becomes `UpdateHighestHeight`. That means the method name on the score keeper has to agree.

A few constants were borrowed for the wrong meaning. The ninja's start x reuses `RUN_SPEED`, and the boss's right hand uses `LEFTBOUNDARY`. I am replacing those with plain literals: `200.0f` for the ninja's start x and `64` for the hand's x. Those literals should match the values the constants held, which I need to check so that nothing moves. I am also removing redundant casts and temporaries, such as the `(MessageInfo)` cast and the `(float)` casts on `PositionX` and `PositionY`.

This is a refactor that should not change behaviour, so the checks should pin down that behaviour. The build should succeed with no leftover references to the old names. The `Globals` values should equal the old literals. The right side bar should still end the transition at x = 840. On the vertical level, a platform that drifts past the left of center should still reappear at x = 400 with its direction flipped. The boss flames and the ending scenes should render as they do now.